The Firebase registration step checks whether the server accepted the device by casting the response status code to an integer and comparing it with a bare 200. I want that check to read as the named HTTP status, the same way the other process classes are being cleaned up. The result should be clearer code with identical behaviour.

Today the registration code posts the Firebase token to the Register endpoint through ApiExecutor. It takes firebaseRegistration.Data as serverGuid only when (int)firebaseRegistration.StatusCode equals 200. The cast implies StatusCode is already an HttpStatusCode. The same magic-number pattern is being replaced in the user and synchronization processes, and the pending-task process already compares against HttpStatusCode.OK. So the fix is to compare directly with HttpStatusCode.OK and add a using for System.Net. A wrapper helper or an IsSuccess-style check would be an alternative, but it would widen the accepted range to any 2xx. That is a behaviour change I don't want here.

Behaviour must stay exact. Only 200 sets serverGuid, and every other status leaves it untouched. Whatever follows for non-200 responses is out of scope. A test should pin that a 200 response yields the returned Guid and that a non-200 one, such as 201 or 404, does not.